The test helper only supports a single combined copy-and-paste. Tests cannot paste the same earlier copy into a document a second time, so there is no way to check that a repeated paste gets fresh unique ids and its own joint wiring. Such a paste should be possible.

Today CopyAndPaste does everything in one call. It notifies CopyPasteManagerEx.Instance.OnCopyElements with the source document, the ids and the cut id. It then copies the elements, plus every Revit material from SteelElementProperties.GetAllRevitMaterialsIds, into the target through HostModel.CopyElements. Finally it runs BeforePasteElements and OnPasteElements with the resulting map. Because the copy notification is fused with the paste, a second paste of the same cut would record the copy again. That is not what a user pasting twice does.

I'll split the body at the copy notification. Everything after it becomes a public Paste with the same signature, and CopyAndPaste calls OnCopyElements and then returns Paste. Existing callers keep the same behaviour, and I avoid adding a flag to skip the copy step. The copy-paste test should paste the column and rafter again into the same target under the same cut. It should check that the second column's UniqueID differs from the source column's, that it resolves to a Beam, and that its ExternalUniqueIds point at the newly pasted joint and that joint's input member, not at the first paste.